The comments above the login tests start with "Job 1:", "Job 2:" and so on. These numbers point to a list that a reader of this file cannot see. They are also out of order, since the logout test sits after "Job 5". The labels should go, so that each comment describes only the behaviour its test checks and reads well without any outside numbering.

Each test in this class has a comment that begins with a label such as "Job 1:" or "Job 4:" and then describes the behaviour: resuming the session after a restart, logging in with phone and SMS code, browsing without a login, being kicked off by a login elsewhere, and logging out. The label carries nothing the test name and the sentence do not already say. Its order no longer matches the order of the tests, because "Job 5" comes before "Job 4". A reader would hunt for the numbering and find it nowhere in the file. I could renumber the labels to follow the file, but that keeps an index tied to an outside list. It would also break again as soon as a test is added or moved. Dropping the prefix is simpler and lasts.

I only remove the prefix and capitalise the first word, so the rest of each sentence stays exactly as it is. The continuation lines are untouched, along with the test names, the Fact attributes and the Dlg path constant. No behaviour changes, so no test needs to change. The only check is that the class still builds and the tests run as before. Other test files may use the same "Job N" labelling and probably deserve the same treatment, but I still need to look at them.